Every instance of this cell control subscribes to the device-margins-changed event of the device info service and never unsubscribes. The service probably lives as long as the app, so cells that are no longer shown stay referenced and keep recomputing padding. They should only react to margin changes while they are on screen, without leaking, and still pick up the correct padding when they reappear.

Right now the constructor resolves IDeviceInfoService through Mvx.Resolve and attaches an anonymous lambda to DeviceMarginsChanged. Because it is a lambda, it can never be detached. The service probably outlives the cell, so it holds every cell ever created, and each margin change calls UpdateCellPaddings on cells that may be long gone. Appearing also recomputes padding. I want the subscription to follow the cell's visible lifetime instead. So I'll move the handler into a named method, OnDeviceMarginsChanged, which makes removal possible. I'll subscribe in Appearing and unsubscribe in Disappearing.

Appearing can fire more than once without a matching Disappearing, so I'll remove the handler before adding it. That keeps it from being attached twice. Margin changes made while the cell is hidden are not missed, because Appearing calls UpdateCellPaddings right away. EventArgs needs the System namespace. A test should check that after Disappearing a margin change does not update the padding, that repeated Appearing leaves only one subscription, and that padding is correct again on reappear.